The test host's "continuous run" and "build" commands sometimes return before the continuous testing launch they trigger has even started. The wait afterwards only checks that no launch is running for a moment, so when the launch starts a little late, the command's output and everything after it race with the real test run, and scenario results become flaky. These commands should reliably wait for the launch they cause to start and finish. "continuous on" and "off" should not wait at all. Separately, the host should get the unit test host from the shell's components, because the global singleton instance is going away.

Today `WaitForContinuousTesting` runs after the command has done its work. It fetches the continuous testing session and polls every 50 ms, counting consecutive polls in which `session.Launch.Value` is null. It stops after ten such polls, which is half a second of idleness, or after one minute. `Continuous` queues its work through `Locks.ExecuteOrQueue` and then calls the wait. `Build` calls `builder.Build(request)`, prints the result, and then waits.

The flaw is that an idle session looks the same as a session whose launch has not started yet. `ExecuteOrQueue` may defer the trigger, and a build kicks off continuous testing some time later. So the poll can easily see half a second of nothing and return before the launch begins. It never saw the launch it was meant to wait for. Simply lengthening the idle window would only make the race rarer and every command slower.

What I want is to notice the start itself. I subscribe to `session.Launch.Change` before the work runs, so no transition can slip by, and count each change to a non-null launch. The work therefore has to happen inside the wait, which means `WaitForContinuousTesting` takes the action as a parameter rather than being called afterwards. After the action runs, the idle counter only advances once a launch has been seen. If none starts within three seconds, it advances anyway, so a trigger that legitimately starts nothing still returns. The one-minute cap stays but now counts from when the action finishes. The subscription lives on a lifetime defined under `myShell.Lifetime` and disposed when the method exits, so handlers do not pile up across commands. The handler may fire on another thread, so the counter is bumped with `Interlocked.Increment`.

Not every command should wait. "on" and "off" only change settings, so I pass a `mayStart` flag that is true for "run" and for `Build`, and false otherwise. For "on" and "off" the action still runs and the loop exits at once. If the continuous testing session is null when the wait begins, it also returns straight after the action, as before. One thing to keep in mind: the session is read before the action, so for "run" and build it must already exist. I also compute the tests before the queued action rather than inside it, which keeps the queued work limited to the trigger itself. In `Build` the success line is now printed only after the wait.

The other change is mechanical. `Launch` stops using `UnitTestHost.Instance` and resolves `UnitTestHost` through `myShell.Container.GetComponent`. This matches `CoverTestsWithMissingCoverageInfoRoutine`, which now takes the host through its constructor. Any other remaining uses of `Instance` across the project still need a look before the singleton goes.

A test should check three things. After "build" with continuous testing on, the outcomes printed by the next command reflect a finished launch. "continuous run" does not return while a launch is still pending or running. "continuous on" and "off" return promptly. It is also worth covering a build that triggers nothing, which should return after roughly the three-second grace period plus the half-second idle window rather than hanging toward the one-minute cap.